When the mail server refuses the login, sending a support report from the support form throws an SmtpException up to the caller and the user gets no message at all. The user should see the server's error instead, keep the typed text so they can try again, and not see "Mail Sent".

Right now the send handler sets the subject and body, then calls Client.Send(Mail), and only after that returns does it show "Mail Sent". If Send throws, as it does when the server answers a refused login, the SmtpException escapes the handler. No box appears, and the existing test even pins that down by asserting the throw and a null Box. I want to catch SmtpException around the send and show ex.Message in a Critical MsgBox instead. The typed text stays in TextBox1, so the user can resend. I'll catch only SmtpException rather than every exception, so unrelated bugs still surface. A finally block disposes Mail and Client whichever path runs, which also stops the connection from leaking on failure.

The test has to flip. It should no longer expect a throw. Instead it should check that a box was shown and that its private msgbox_text field contains the server's 535 reply code. That proves the failure text reached the user in place of "Mail Sent". Once the test stops referencing SmtpException, the System.Net.Mail using in the test file is no longer needed.